The personal board's experience bar disappears once a level reaches zero experience, and it never comes back. After the player gains experience again, the level label updates but the bar stays hidden, so progress is invisible until the board is rebuilt. The bar should reappear whenever experience is above zero. A test should cover this.

In PersonalBoard_Control, SetExpBarLength handles zero experience by deactivating m_ExpBar and setting a tiny scale of 0.01 instead of 0. The other branch only rescales the bar from the level's total experience. It never reactivates the bar. A zero followed by a positive value, which is what a level-up that starts at zero and then gains experience looks like, leaves the bar correctly sized but inactive. The fix belongs in that non-zero branch: activate the bar there before it computes the width. I keep the 0.01 scale for zero rather than reworking the hide logic. Activating in that branch also covers the non-positive total path, where the bar shows at width 0 after logging an error. That seems acceptable, though it is worth a glance. The doc comment needs a clause saying that other exp shows the bar again.

The existing InfocardTests case already checks that 1500 of level 11 gives a width of 45. I'll put a 20326 message with level 11 and exp 0 in front of it. Then I'll assert that the bar's activeSelf is true after the 1500 update, alongside the scale. That pins down the reappearance, not just the width. I'll update the test comment to match.